When the goods data is reloaded after a sync, the flavour group relations stay as they were at the first load, so newly synced flavour-to-group links never reach the till. Every reload should pick up the relations currently stored locally.

In the flavour and flavour-group section of the goods reload, GoodsSpecGroupR is assigned from cashierData only when the cached list is null or empty. Its own comment says later reloads keep the first set. Once the list holds anything, a sync that adds or changes rows in the GoodsSpecGroupR table has no effect on CurrUserLogin.CurrReadAllOpt.GoodsInfo until the app restarts. GoodsSpecs, assigned right after, is read fresh every time. I could try to merge new rows into the cached list, but that would keep relations the sync has deleted. The simplest correct fix is to drop the guard and always replace the list with cashierData.GoodsSpecGroupR.ToList(), as the neighbouring assignments do. Whether any caller relied on the cache surviving a reload still needs a look.

The test should seed the cached list with a stale relation, insert a different relation into the database, and call ReadAllOpt.ReadGoodsInfo. It should then assert that exactly one relation remains and that it carries the synced groupId of 2. That shows the stale entry is replaced, not merged.